On a fresh install, or whenever no skill has been saved yet, the skill selection plates in the menu show nothing selected or show the wrong skill. The saved default is only used after the menu reloads. The defaults should take effect and show correctly from the very first time the plates are built.

In both plate-building routines, for skillsPlate1 and skillsPlate2, I read mySkill1 and mySkill2 through LoadScore2. When the value is 0, meaning nothing was stored, I write a default through SaveScore2: 1 for the first slot and 2 for the second. But the field itself keeps 0. Everything after that, starting with the base RectTransform sizing, probably reads mySkill1 and mySkill2 and so treats the slot as skill 0. The default only appears on the next load. The fix is to assign the same default to the field right before saving it, so memory and storage agree. I could reload from storage after saving, but assigning directly is simpler and avoids a second read.

The same pattern sits in another MenuManager2 partial, where the second default is 5 rather than 2. That file needs the same treatment, and I keep each file's own default. A test should start with cleared saved data, build each plate, and check that mySkill1 and mySkill2 are nonzero and match what was persisted.